Deleting the company breakdown template that a project is currently using leaves that project's pricing authority on the reconstructed public breakdown. The project should instead fall back to the built-in breakdown, which is what the dock and the option 2 exporter actually read. That keeps pricing consistent after the deletion.

Right now the delete path checks whether `State.CustomBreakdownTemplate` points at the removed id. If it does, it clears `TemplateId` and `PlacementPlan` and sets `Authority` to `BreakdownPricingAuthority.ReconstructedPublic`. The dock and the option 2 exporter read `RalviNoStandard` as the built-in authority, so after a deletion the project claims an authority those consumers don't use. The fix is to assign `RalviNoStandard` in that branch and update the comment so it names that authority and says who reads it. Other authority values exist in the enum, but the built-in one is the only fallback those readers understand.

The failed-replacement path for the active template currently resets `BreakdownAuthority` to `Assigned`. It should use the same fallback, so I'm aligning it too. Deleting a template that isn't active still leaves the selection untouched. A test should delete the active template and assert that `TemplateId` and `PlacementPlan` are null and `Authority` is `RalviNoStandard`. It should also delete an inactive template and assert that the selection is unchanged.